The data-input screen's side panels can only be viewed today. The memo is locked read-only. Favourite URLs and file links can be opened but not added or removed. Photos for a date cannot be added from the screen, and they cannot be commented on or trimmed. Weather cannot be entered from here.

I want all of this to be editable in place:
- Memos can be typed, given bullet or numbering styles, saved automatically, and opened in the memo viewer.
- Links can be dropped, pasted or deleted.
- Image files dropped on a calendar date are attached to the current crop.
- Right-clicking a photo offers a comment and trimming, keeping the Exif data.
- A button enters that day's weather.

Right now the form sets `RichTextBox1.ReadOnly = True` and a fixed background colour. `MemoDataReadSub` just calls `LoadFile` on `memoFolder\<key>.rtf`. `tNodeSelectSub` reloads the URL and file-link panels with their click handlers, along with the memo, garden info and photos. The calendar grids' drag events only handle moving records through `doDragOverSub` and `doDrop1`. Nothing writes memos, links or photos, so the user must leave this screen to change them. I want this form to be where that editing happens.

For the memo, `ReadOnly` should follow whether a crop is selected (`CurNodeKey = ""`). The font and background come from the memo settings (`MemoBGChangeFlag`, `MemoFontName`, `MemoFontSize`), which I still need to confirm exist. Saving must happen whenever the content could be lost: on `Leave`, on `FormClosing`, and at the top of `tNodeSelectSub`, before `CurNodeKey` changes. The save should only write when `Modified` is set and a key exists.

I won't trust `RichTextBox.Rtf` to write the file, because under Mono it does not write Japanese correctly. Instead I build a minimal RTF myself:
- any character above 127, and `\`, `{` and `}`, go out as `\uN?`, with code points above 32767 made negative as RTF requires;
- a line feed becomes `\par`;
- the chosen paragraph-numbering group goes into the header.

Bullets get the same distrust: some RichTextBox implementations drop `\pn` when reading. So on load I search the raw file text for the known numbering strings and reapply the style with `setBulletNumberingSub`. The empty string at index 0 always matches, so `FindLastIndex` falls back to "none" and never returns -1. After loading I clear `Modified`, so merely viewing a memo never rewrites it.

Links are plain UTF-8 text, one entry per line, so add and delete can read the file, change the list and rewrite it, then refresh the panel. Each label gets a context menu for deletion. The menu item should be disabled unless the source control is a `LinkLabel`. On delete, the item's parent panel decides whether the URL or file-link folder is meant. Drops onto `Panel2` and `Panel3` accept a browser URL (`UniformResourceLocator`, with the text read from `DataFormats.Text`) or the first dropped file. Pasting needs a clipboard file helper, `ClipboardGetFile`, which I should check. `UrlLabel` and `fLinkLabel` may be Nothing before anything is loaded, hence the `If(...,{})` guards.

Photos dropped on a date grid are told apart from record drags by `DataFormats.FileDrop`. Only the first file is used, and only jpg, bmp, gif or png are accepted; anything else gets a status message. The file is copied into `ImageFolder\yyyyMMdd\<key>`. I then reset `SelDate` so `InputCellSetSub` redraws that day's photos.

The right-click menu on a photo takes the index from the last three characters of the PictureBox name. Comment and trimming both hand off to `frmComment` and `frmTrimming`. GDI+ saving can lose Exif, so I write the JPEG myself:
- build a little-endian TIFF from the image's `PropertyItems`, in an IFD0 plus an Exif IFD;
- leave out offset/pointer tags whose old values would be stale;
- place a fresh APP1 straight after SOI;
- copy every other segment up to SOS, skipping the old Exif APP1;
- copy the rest of the file unchanged.

A buffer that isn't a JPEG is written as-is. The trimmed image goes to a separate `_trim.jpg` file so the original is kept.

The weather button reads the existing weather and temperature records for the input cell's date and opens `frmWeather`. The designer also needs:
- context menus 2, 3 and 4, with `csBullet`, `csComment`, `csLinkPaste`, `csLinkDelete` and `csMemoViewer`;
- `WeatherBtn`;
- `AllowDrop` on the link panels and grids.

Tests should check:
- a memo with Japanese text, braces and numbering survives a save and reload, with `Modified` false afterwards;
- adding and deleting links rewrites the text file correctly;
- an image dropped on a date lands under that date's folder, and a non-image file is rejected;
- after a comment is saved, the Exif properties are still readable;
- the output file is valid and retains its APP0 and quantization segments.